Importing a scan calibration for several measurements stops with the "geometries don't match" error whenever the scanners were recorded under different configuration names. This happens even when the device identity, type, offsets and rotations are identical. The import should accept geometries that differ only in configuration name. The config name does not affect whether a calibration applies.

Today ScanGeometryDevice.IsSimilarTo requires DeviceId, ConfigName, ScannerType, a compatible serial, and exactly equal offsets and rotations. ScanGeometry.IsSimilarTo calls it position by position when compareDevices is set, so any mismatch in ConfigName makes the whole geometry dissimilar. The calibration import view model compares each checked item's scanner against the first one. It needs a comparison that skips only the configuration name and keeps every other device check. Turning compareDevices off would be too loose, because it would drop the identity and offset checks as well.

I'll add an optional ignoreConfiguration parameter, defaulting to false, to the device-level IsSimilarTo, and thread the same parameter through ScanGeometry.IsSimilarTo. Existing callers keep the current behaviour. The import call currently passes a named strict argument that does not match the geometry method's checkScanRotation parameter, so it needs to use checkScanRotation: false together with ignoreConfiguration: true. Other callers of either method probably still need a look. Tests should check that two devices differing only in ConfigName are similar when the flag is set and not similar by default, and that a differing DeviceId or offset still fails with the flag set.